The two round-trip tests for compulsory time and space constraints each check the stored Not_Available_Time_List with their own nearly identical inline query, one against the teacher not-available-times table and one against the room not-available-times table. Each query repeats its timetable ID by hand, so it can drift from the ID the test actually sets. I want this check to live in one place next to the shared constraint comparison. The check must always use the timetable the test is running under. Then both tests stay consistent and adding another such table is a one-line job.

Right now the time test sets GMETHOD.g_nTimetableID to 4, commits the constraint list twice, and compares the list read back through AssertSameConstraints. Then it runs its own Db.Query against Time_ConstraintTeacherNotAvailableTimes with a hard-coded 4 and expects "2,1;3,3". The space test does the same against Space_ConstraintRoomNotAvailableTimes with a hard-coded 5. Only the table name really differs between the two checks. The literal timetable ID is a second copy of a value each test already assigned, which is easy to get out of sync.

I'll have AssertSameConstraints take the name of the times table and run the query first, before the per-constraint comparison. It will read the timetable ID from GMETHOD.g_nTimetableID rather than from a parameter, because that is the ID the server calls just wrote under. I could add a separate helper, but both callers already go through AssertSameConstraints right at that point, so folding the check in keeps each test to one assertion call. The cost is that every caller must now pass a table name. I need to check whether anything else in the file calls AssertSameConstraints and still uses the two-argument form. The table name is concatenated into the SQL, but it only ever comes from string literals in the tests. The expected "2,1;3,3" stays the same for both, which fits since the fixtures apparently share the same day/hour IDs. I'll add a summary comment saying the helper checks both the values read back and the stored times.

The tests keep pinning the same things as before. The constraint counts stay at 62 and 26, double commits are idempotent, read-back values match, and the named table holds "2,1;3,3" for the current timetable. I'll also drop the stray blank line before the commits.